The combat tests are flaky. They assume the first bot is alive when the test reaches it. They also assume that the end of the spawn protection wait means the match is settled, that the other bots stay away, and that my ball is the only thing near the item spawn points. With live bots roaming, a test can pick a bot that has already died or collide with a stray bot. It can also count a kill or a pickup that some other player caused. I want these tests to pass reliably on every run, and each one should still check the behaviour it names.

Right now several tests in CombatTests grab their bot with Bots.First(). That bot may already be dead by the time protection has passed, because bots fight each other during the wait. Touching() and the aiming test then set up a collision against a corpse, so the asserts about isDead, rolling or distance mean nothing, or fail outright. I'll pick the first bot with !b.isDead in Touching(), in TouchingARiderKillsItsPlayer and in the steering test. In the steering test I'll also call ParkOthers(bot), so a neighbour can't bump into the ball I'm watching.

The test where equal-sized riders bounce off each other depends on who rolls into whom. Touching() only sets positions and scores, so whether anyone rolls depends on leftover headings and stick input. I'll point the bot at me with SetDir(-1, 0) and hold my stick toward it for the first step. After that I'll assert that neither of us rolls, including bot.IsRolling, which isn't checked today. Then I'll release the stick before waiting 1.1 seconds, so my own drift doesn't decide the final distance.

In the shield test, Me.killedNum is compared to a literal 0u. Earlier in the same test I can end up with kills, and bots may wander into me during the wait. So I'll record killedNum before the step and assert that it hasn't changed. That still pins down the real claim: breaking the cover doesn't count as a kill.

The pickup test is the messiest. It waited past protection and then counted any visible ball-die effect. Effects from balls that bots killed count too, so the range check drifts. I'll start without protection, set the score, wait 6 seconds, and count only effects sitting within 0.01 of a child of itemPosList. That is what "item spawned at a pickup point" really means. For the eating part I'll call ParkOthers(null) and move my ball to (0, -20), away from the centre crowd. I'll also spawn the effect at Me.snowball's position, not the player transform, because the snowball is what overlaps pickups. The expected score becomes the captured score plus 20, not a fixed 3020, since the ball may have grown before the step.

This leans on helpers in the shared test base, which get matching changes. ParkOthers has to accept null and keep nobody. Place must finish any running DOTween bounce, or a tween will carry the ball back. StartMatch(true) should wait until I'm alive and not protected, not sleep a fixed 2.1s. MatchEndTests and MatchTests adopt the same isolation. As for what the tests should pin: each combat case must act on a living bot with the others parked far off. Score and kill checks are relative to values captured just before the action. The pickup count only covers effects at real spawn points.